The IntPtr vector wrapper is hard to read. Its setter and array-reading method use meaningless locals like num, num2, num3 and num4, and one-use temporaries. The array size is written as num - 1 + 1. The sibling Int32, Double and Boolean vector classes are being cleaned up the same way. The goal is clearer code that behaves exactly as it does today.

In SetSingleValueToAvs I copy this.nativeValues and value.ToPointer() into locals, source and value2, then pass them to Module1.hss, and then call hlb and GC.KeepAlive. I can pass those expressions inline. The order stays the same: nativeValues is read before ToPointer is called, and hlb still follows. The ownership comment stays as it is. The reading method calls hst, then reads the count from hsp, and allocates new IntPtr[num - 1 + 1] under checked. It keeps num2 only to seed num4 and copies each entry through a ref local.

I rename the locals to count, lastIndex and index, size the array as new IntPtr[count], and assign array[index] = new IntPtr(Module1.hsr(this.nativeValues, index)) directly. I keep the do/while with its index <= lastIndex guard rather than rewriting it as a for loop. That matches the sibling classes getting the same rename and keeps control flow identical. The one subtle point is a negative count. Before, num - 1 + 1 still gave the same negative size, so the checked allocation threw. new IntPtr[count] throws on a negative size too. A count of 0 still gives an empty array and skips the loop. A test should pin down three things: the values read back, a zero-length result, and that hst runs before the count is read.